Calls edited in the function wizard do not reliably make it back into the script. When I open a call such as mean(x) from the function list and set an argument to something like with(list(x = x), rev(x)), with no braces, the script line is not rewritten to the new call. Whether this fails may depend on the parser setting. The edited call should replace the old one in the script whether or not the R parser is switched on, the same as it does for a plain value like rev(x). Otherwise wizard edits are silently lost or leave the script wrong.

The R26 test opens a script holding "x <- c(4, 5, 6)" and "m <- mean(x)". It forces ProgramProperties.UseRParser to false, builds the tree with UpdateFnTree, sets the x argument in the RWFunctionEditor to rev(x), accepts, and checks the script text. That covers a single case: the plain function-tree path with a trivial argument. Neither the R parse tree nor an argument containing a call like with() that carries its own parentheses and named arguments is exercised.

The fault is probably in how the call's span is found or replaced when the new argument holds with() without braces. with() may be handled as a block-like construct that expects braces, or the nested "x = x" may be confused with the outer argument. Both parser paths probably need a look. The fix belongs in the wizard/script code, and the test must guard it for both settings.

Rather than add separate Facts, I'll turn the test into a Theory. It will take the parser flag, the new value for x and the expected script. The existing rev(x) case stays as the first row so its behaviour is still pinned. The test then picks UpdateRParseTree or UpdateFnTree to match the flag. The old setting is already saved in Old before the run and, presumably, restored in the finally block, so flipping the flag per row should not leak into other tests. That restore is worth checking.

The expected strings must be exact. With the function-tree path the rewrite keeps the spaced style, giving "m <- mean(x = with(list(x = x), rev(x)))". With the R parser the whole script comes back in R's own form, "x<-c(4, 5, 6)\nm<-mean(x=with(list(x=x), rev(x)))", so the first line changes spacing too. The test should pin that complete text after stripping carriage returns and trailing newlines. The check should confirm that the inner "x = x" is left alone and the closing parentheses balance.